In RoundOffCalculforExprValuesCorporateSO, the discount stored for sales orders without a corporate customer adds in a local whose name implies a net amount. It is never given a value, so it is always zero and misleads readers. Its name should show that, with no change in behaviour.

Today the method declares a local double, dbhneteng, set to 0 alongside the gross, net, discount, tax and taxable totals. When txtCorportateCustomer1 is blank, it adds that local to dbhdisc_amt and to the negated DBLNONCHBLE, rounds to two places, and writes the result to DISC_AMT_SO in the "t1" table. As far as I can tell nothing else in the method assigns dbhneteng, so it always adds zero. A reader, though, would assume some net figure is being folded into the discount and could go looking for where it is meant to be computed.

I am only renaming it to dbhzero, in both its declaration and its single use, so the name says what the term contributes. I am not dropping the term from the sum, because keeping the expression's shape leaves room for a real value later and keeps the rounding input the same. The stored DISC_AMT_SO should stay exactly as before, for blank and non-blank corporate customers alike, and a test that compares the stored discount before and after would confirm that.